Calling the managed wrappers that read the image decimation in x and y from the HDI processor fails at runtime. The native library cannot resolve the functions by their managed names. Both decimation queries should reach the library's real exports so callers can read these values.

The DllImport attributes on DecimationX and DecimationY give only the library name and StdCall. The marshaller therefore looks for exports literally named "DecimationX" and "DecimationY". The native side probably exports these under the HdiProcessor_ prefix, as HdiProcessor_DecimationX and HdiProcessor_DecimationY. A call then throws EntryPointNotFoundException. I still need to confirm that naming against the library's export table.

I want to keep the short managed method names, since callers already use them. So I'll add an explicit EntryPoint to each attribute rather than rename the methods. The signatures stay as they are: a processor nint in, a Double back. The neighbouring imports, such as the erosion query, should get a look to see whether they have the same missing mapping. A test should call both methods on a live processor handle and check that they resolve and return plausible decimation values, not throw.